The networking namespace now needs its own client type called TcpClient, which code and tests use by that name. Server code in the same namespace that works with raw sockets breaks once that type exists. The server's accept and handling paths for plain and web clients must keep working, with no change in behaviour.

The server's accept loops, Wait_Accept and Wait_WebAccept, store the result of AcceptTcpClient from _server and _wserver in a local declared as plain TcpClient. They then pass it through StartHandshake to HandleClient or HandleWebClient, which take a TcpClient and build a TcpSession or WebTcpSession from it. All of this sits inside EVLETEC.Wonderland.Networking. C# looks up a simple name in the enclosing namespace before it checks the file's using directives, so once the namespace has its own TcpClient, these names bind to that class and not to the socket type. AcceptTcpClient returns the socket type, so the assignment no longer compiles.

I could rename the new client class, but tests and callers refer to it as TcpClient. I could add an alias inside the namespace block, but an alias named TcpClient would clash with the namespace's own TcpClient and would not compile. Writing System.Net.Sockets.TcpClient in full is explicit, and it matches what I am doing in the session classes and the handshake's WebServer method. The UDP discovery code gets the same treatment for UdpClient, probably for the same reason. A test should start a server on a free port, connect the namespace's TcpClient, send a message, and check that the server's Update delivers it with a session UID. That shows the handshake still runs before HandleClient.